In the meter properties dialog, two names get in the way of reading the code. The loop that fills the Metered Device combo box uses a two-letter variable, `ot`, for the object type being tested. The validation helper called when the dialog's inputs are checked is named for "combo cross product", which says nothing about what it validates: that the chosen meter type suits the chosen metered device type. I want both renamed to say what they hold or do, so the dialog is easier to maintain. Behaviour must not change.

The setup code walks every `TObjectTypeEnum` value from `firstObject` through `lastObject` inclusive. It asks `GlobalObjectInfo.CanBeMetered` about each one and adds the meterable types to `DeviceTypeComboBox`. The item whose type equals `oldMeterObj.MeteredDeviceType` is marked selected. If nothing ends up selected, index 0 is chosen. The loop variable is `ot`, which is terse. I'll rename it to `objectType` wherever it appears: the for header, the `CanBeMetered` call, `ObjectString`, the int cast, and the equality test. Nothing else about the loop changes.

The private helper `checkComboCrossProductInDialog` takes a `TMeter.TMeterType` and a `TObjectTypeEnum` and returns an error string, or null when the pair is acceptable. The name describes the UI mechanism, not the rule being checked. `checkMeterTypeAgainstDeviceType` matches the two parameters and the purpose. I could also rewrite the header comment's purpose text, which still talks about a cross product and the "enabled device type" combo box. I'll leave it alone apart from updating the Function line to the new name, so this stays a pure rename.

The helper is private. Inside this file its only caller is the validation path, which resets `localMeteredDeviceId_2` and then passes `localMeterType` and `localMeteredDeviceType`. That call site gets the new name too. I should search the project for any reflection or string-based use of the old name, though it is unlikely. There is no behavioural edge case, because the enumeration bounds, the selection fallback and the handling of the error string (shown through `DisplayConvertError` with the "Input error" caption) all stay as they are. A test, if one exists, should only confirm two things. The device combo lists the same meterable types with the same preselected type. An invalid meter/device pairing still produces the same error dialog.